When a new port device is saved from the port definition screen, the entry added to the pump screen's port dropdown (or the tank screen's port selector) sometimes shows the wrong port's name and number. The entry should always match the port that was just saved, so that users can pick the right port.

After a successful save, this code adds an entry to FrmPompa.CbAbuPort as "name:port", or to ftank.CbTankPort as "name - port". It builds that text from txtPortAdi.Text and txtTCPPORT.Text. The saved port is already held in Port, and the text boxes get refilled. The list reload that runs after the save refocuses the grid, and the grid refills the text boxes from its first row. When the first row is some other port, the dropdown receives that port's name and number. Remove and SelectedItem match on these strings, and FrmAdaPompaList maps the text back to a PortID, so a wrong string breaks those lookups as well.

Refocusing the saved row after the reload might hide the problem, but the text boxes would still depend on which row has focus. It is simpler to read Port.PortAdi and Port.TcpPort directly. A test should save a second port while another port already sits in the list, then assert that its "name:port" string is in CbAbuPort.